The car script and a few neighbouring scripts produce a stream of compiler warnings about locals that are assigned but never used, and they carry leftover clutter that makes the code harder to read. The car also finds its game component by searching the scene for an object named "Camera", which breaks quietly if that object is renamed. I want these scripts to compile cleanly and read plainly, with the car still finding its game component, and with bot steering, spawning and menu behaviour unchanged.

In CarController's setup, `_game` is filled by calling `GameObject.Find("Camera")` and taking `gGame` from the result. The class already has a `cam` reference, so I can take the component from that and drop the name lookup. This does depend on `cam` being assigned before this code runs, and I still need to check that in the scene. The null check stays, so an unset `cam` leaves `_game` null, as a failed Find does today.

In the bot steering block, `a1` is first set from the difference of two euler Y angles, and that value is overwritten by the Acos result before anything reads it. `h1` is never read at all. I'll remove both and declare `a1` where it gets its real value. `ff.transform.LookAt(botPT)` stays, because it rotates `ff` and I would rather not change that here. The `*180 / Mathf.PI` conversions become `Mathf.Rad2Deg`, which is the same factor. The temporary yaw of 5 degrees and its undo, and the comparison of `a2` with `a1`, stay exactly as they are, so steering and throttle keep their current values. In the spawn method, `g` holds the result of `Instantiate` and is never read, so I'll drop the variable and pass `Quaternion.identity` instead of `Quaternion.Euler(Vector3.zero)`, which is the same rotation.

The other scripts get the same kind of cleanup. GoodsController has an extra semicolon, an unused `blk`, and a temporary `dp` used only once. BB_menu has an unused `starsTotal`. MenuManager has `cond ? true : false` ternaries that collapse to the condition itself. None of these edits should change behaviour. The check is a build with no unused-variable warnings, plus a bot car that still steers toward its waypoint the same way. The one real behaviour change to verify is that `_game` is non-null in the scenes that use it.